The add, update and delete unit routines in this operations class are hard to read because of two vague local names. The loop variable `flag` controls whether submission runs after preprocessing, but its name does not say what it means. The `obj` variable holds the SEUnit being built for each row, but its name does not say what it is. Please rename both in all three routines so a reader can tell their purpose at a glance. Behaviour must not change: the same units are built, queued and submitted, and the retry loop works exactly as it does now.

There are three routines here: one adds units, one updates them and one deletes them. Each has the same shape. A retry loop runs while `tryCnt < 5`. At the top of each pass it sets a local `bool flag = true` and creates a new OperateInfo. Then a try block goes through the units, builds a `SEUnit obj` for each valid row and adds it to `unitDic`, with the source row added to `infoList`. If anything throws, the catch sets `flag = false`, increments `tryCnt` and logs the failure. After that, an `if (flag)` block does the submission. So `flag` really answers one question: did preprocessing finish without an exception on this pass?

The problem is only the names. `flag` says nothing about that question, and a reader has to find the catch block to learn what false means. The add routine even has a comment saying submission runs only when preprocessing completed. That comment is there to make up for the name. `obj` is just as vague. It is declared next to `plan`, `api` and other locals, and in the add routine the object it holds is then matched to an existing plan ID or a plan that is still to be created. Calling it `seUnit` says it is the SEUnit being queued. Calling the guard `isPrepared` says why it decides whether submission happens.

I am choosing a plain rename over pulling the shared retry and preprocessing shape into a helper. The three loops are clearly alike, but their bodies differ in real ways. The add routine sets `UnitNameSpecified`, sets `MaxPrice` from `DefaultSettings.GetDefaultMaxPrice`, and handles plans that do not exist yet. The update routine clears `PriceRatioSpecified` when the ratio does not parse. The delete routine sets only the plan ID, the names and the line number. Merging them is a larger change with its own risks, and the request is only about readability. I am also not touching the two different pause-status rules. Add marks the status for update only for "暂停" or "启用". Update marks it for any non-empty value. Both have comments on them, and this work must not change behaviour.

The rename has to be complete within each routine. Each method declares its own `flag` and `obj`, so there is no shared state. But every use inside a method has to change together: the declaration, each assignment in the catch, the guard on submission, each property set on the SEUnit, and the final `Add` into `unitDic`. If I miss one, either the build fails or an old name is left next to the new one. In the add routine, `obj.PlanId = planId` sits inside the branch for an existing plan, well away from where the object is created, so I need to look for it there too. I also need to make sure no other local called `seUnit` or `isPrepared` already exists in these scopes.

Nothing outside these methods should be affected. These are locals, and the public surface, meaning the method signatures, the SEUnit type and the dictionaries, stays the same. The comments that explain the pause rules, the ratio handling and when units are queued still read correctly after the rename, so they can stay as they are.

For tests, any existing ones that cover these routines should pass with no edits, because the rename should not change behaviour. If I add coverage, it should check two things. First, for a sample of rows in each routine, the SEUnit added to `unitDic` has the same fields as before: names, line number, pause and pause status, and ratios with their specified flags. Second, when preprocessing throws, the submission block is skipped and `tryCnt` goes up.